The tests currently pass only because the screen shows raw localisation keys, for example "pvp_streak_rewards_wins" after the PvP reward requirement. Players should see readable text, such as "5 wins". The tests should assert on that translated text so that untranslated keys count as failures.

The PvP rankings test asserts that rewardsReq2 reads "5 pvp_streak_rewards_wins". That is the key, not its translation, so the test locks in the broken output. The same pattern shows up elsewhere in the suite. Expectations like "maximum_furniture", "trade_cancel", "warning_not_in_stock" and "crafting_started" are probably all cases of the test harness showing keys because no localisation text gets resolved. Once real strings are looked up, every one of these expectations has to become the rendered text.

For this file, only the rewards requirement line changes, to "5 wins". The rank, progress text, rewards amount and "800+" tier lines stay as they are, since none of them goes through a key. I'm not adding a separate test for localisation. Asserting the translated strings in the existing flows already pins down that the keys resolve, and it also checks that the number is placed before the translated word.